The request queue can get stuck. If a request's callback removes all the Lua requests queued before it, or if the whole queue is reset with InitWWWRequest, later requests may never complete. Both cases should leave the queue working, and a removed Lua callback should never fire.

The queue probably keeps some state about what is current or in flight, such as an index, a busy flag or a count. Removing entries from inside a completion callback, or reinitialising the queue, probably leaves that state pointing at entries that no longer exist. The loop then waits forever on a request that was dropped, or skips the next one. I want removal and reset to restore that state so the next queued request starts. I also want a completion that arrives for a dropped entry to be ignored rather than dispatched. I still need to check in the code exactly where the queue advances.

The test should queue a slow Lua request first, using DelayMs on the loopback server, and then a local file:// request whose C# callback calls RemoveAllLuaRequest. After that, a fresh request must still complete. The same must hold after InitWWWRequest. Throughout, the Lua "calls" counter must stay at 1, which shows the removed Lua callback had not run by the end of the test.